Several names in the sequence serialization code say something other than what the thing is. The priming-position reader calls its reader parameter as if it were a writer. The length written in front of the duplex annealing data is named after the allele specificity profile. This makes the binary format hard to follow and invites mistakes when the format changes. The names should match what each value really holds, with no change in behaviour or file format.

ReadPrimingPosition takes a PDEXBinaryReader but names it bw, the same name the neighbouring write method uses for its writer. Anyone reading the two side by side can mix up the read and write paths. In the serialization block, lenAlleleSpecificityProfile is declared just before the allele specificity profile code, but it is only assigned from duplexData.GetLength(0). It is then written ahead of the duplex bytes, as the comment there says. The profile's own length is held separately in fasLength as a short. So the int name points at the wrong field. I'll rename the parameter to br and the variable to duplexDataLength. Moving the declaration next to its use would also help, but I'm keeping this to renames so that the write order is plainly untouched.

This is a pure rename: no expression, type, cast or write order changes. The duplex length is still written as an int just before the duplex bytes, and the offset and target index are still read as Int16. The matching reader code that takes in the duplex length probably deserves a look for the same naming problem. Related renames go elsewhere in the same spirit, such as the PDEXBinaryReader constructor parameter becoming input. A round-trip test that writes and reads a sequence, including the priming position and duplex data, should pin down that the bytes and loaded values are unchanged.